The worker code that writes and reads system memories builds its status-bar text in local variables named `channel` and `dummy`. Neither name says what the variable holds. `channel` sits right next to a flag about setting channel A, so a reader can easily take it for a channel identifier when it is really a status message. The request is to give every one of these status-text locals a single name that describes them and follows the file's prefix style. Behaviour must not change: the status bar should show exactly the same text at exactly the same moments.

Today the store path declares a `string channel` at the top of its worker block. It then reassigns it to texts such as " Writing User Mem: U01", " Erasing Preset Flash 1" and the "Erase Flash error.Please check that the Presets are not Locked!" message. Each time, it appends it to "Unit " plus the target unit name and passes the result through `m_DelegateUpdateStatusBar` with `BeginInvoke`. The recall path does the same thing with a `string dummy` declared next to `nCurrentPresetCount`, for the " Reading User Mem" and " Reading Preset Mem" messages. Both retry loops also declare a block-local `dummy` for the "Waiting to retry failures. Retry in N seconds" countdown, which is passed on without the unit prefix.

The trouble is only about reading the code. `channel` sits beside `bSetChannelA`, which really is about a channel, so a maintainer can think the string picks a channel. `dummy` suggests a throwaway value, but it is the message the user sees. The file already uses Hungarian-style names for its strings, such as `sErrorMessage` and `sReportMessage`. So `sStatusMessage` fits that pattern and says plainly that this is the status-bar text, and makes it distinct from the error and report strings built alongside it.

I am going with a plain rename and not a refactor. The repeated "build Params, fetch the delegate, BeginInvoke" sequence invites a small helper that updates the status bar. But that would change the structure of a long worker method that runs on a background thread and calls into the form. I want this change to carry no behavioural risk, so I am renaming the locals and leaving the control flow, the string literals and the zero-padding logic around `10>j` exactly as they are.

Scope is what I need to be careful about. The two retry-loop variables are declared inside their `for` bodies. The other declarations are at the top of the store block and inside the recall block. Giving them all the same name could cause an error if a loop-local `sStatusMessage` ended up nested inside a scope that already has an outer `sStatusMessage`, because C# does not allow that kind of shadowing. The retry loops probably sit outside the blocks that hold the outer declarations, given that `dummy` in those loops already worked alongside the recall block's `dummy`. Still, I should check this by compiling and not assume it. I also have to confirm that every use of `channel` and `dummy` in the method is renamed. Any one I miss either fails to compile or, worse, quietly binds to some other variable named `channel` elsewhere in the class. A whole-word search afterwards should find no leftovers.

Nothing outside this method changes. The names are purely local, and there are no public members, delegates or form methods to touch. The one piece of whitespace that looks odd is the tab-indented declaration at the top of the store block, which I keep as it is apart from the name.

To check the change, a test of the strings sent to the status-bar delegate should pin down the exact sequence: for example, "Unit X Writing User Mem: U05", then a later preset message with two-digit numbers without padding, the erase-flash messages, and the countdown messages running from 30 down to 1. If those strings are captured before and after the rename, the two sequences should be identical.